In two places the result tests work out when the next music beat falls by repeating the same inline formula over MusicStepManager's start time and step time. The self-play tests already compute this, so the logic lives in more than one place. The result tests should time their keys from that one beat calculation, so any fix to beat timing reaches every test that presses keys on the beat.

In two tests, ResultTests fetches MusicStepManager.Instance() and computes the next beat inline as MusicStartTime plus MusicStepTime times the floor of the elapsed steps, plus one. The first is the single-player result test, which presses W on the next beat after entering through btn_single. The second is the team test, which loops, recomputing the beat each pass until the team scores or the battle ends. SelfPlayTests already has a private static Beat(int after) with exactly this formula, where after is the number of beats to add. The copies are identical today, but they could drift apart if the timing changes. So I call SelfPlayTests.Beat(1) in both places and delete the local music variables, which are used only for this.

To make that call possible, Beat has to become internal rather than private. Internal is enough because both test classes are probably in the same assembly, and there is no need for public. I could move the helper into a shared utility class instead, but changing its access is smaller and leaves SelfPlayTests as it is. The behaviour stays the same: both places still wait until Time.time reaches the beat minus 0.01f, with the same timeout of 2. In the loop the beat is still recomputed on each pass, so it keeps following the music. The existing assertions already cover this, so no new test is needed.